The flag in ShowSpinningAnimation that records whether a spin-button press has already been handled is named `precessPressed`, a misspelled and confusing name. Anyone reading the state logic has to guess what it means. Rename it so its purpose is obvious, with no change in behaviour, as part of a wider naming cleanup.

The private bool `precessPressed` starts out true. OnEnter sets it to false. It goes back to true in two places: the out-of-coins path, right before `noCoins` fires, and the start of Stop(). OnUpdate calls Stop() only while `spinButtonController.Pressed` is set and the flag is false. So the flag means "the press has already been processed", and it guards against stopping the spin twice. The name reads like a typo for "press pressed" and says nothing about that. I'm renaming it to `pressProcessed` and keeping every assignment and the OnUpdate condition exactly as they are. I'm not inverting the logic into something like a `waitingForPress` flag, because that would mean rewriting the conditions and could introduce a behaviour change into what should be a pure cleanup.

The field is private, so its uses should all be within this class. Each assignment and read has to be renamed, or the class won't compile. The same readability pass renames similarly unclear locals in other classes. No new test is really needed beyond the existing behaviour staying the same: a press stops the spin once, and the out-of-coins path exits without stopping.